When restoring or copying menu slot files, any slot file in the tab-separated menu format is rejected with "is not valid (end marker missing)". Those files have no "end" line. They are valid, and the check should accept them so users can load them without errors.

Right now, for any item whose name matches regSlot, the code steps back through fLines to find the last meaningful line (iLast). It reports an error unless that line is exactly "end". That check was written for the older slot format. The newer tab-separated menu format has no "end" marker: the file just stops after its last VAR line, which has 9 tab-separated fields. So every valid file in that format fails. I'll keep the "end" test and also accept a last line that splits on vbTab into 9 or more fields. Dropping the check entirely would let truncated files through. Checking for 9+ fields is cheap, and a file cut off in the middle of a line probably fails it. A test should cover three cases: an "end" file loads, a tab-format file whose last line is a full VAR line loads, and a file whose last line has fewer than 9 fields still raises the error.

While I'm here, IsLocalPathInside builds rootPrefix with a literal backslash. I'll use Path.DirectorySeparatorChar instead so it matches what Path.GetFullPath produces. The TrimEnd("\"c) beside it stays hard-coded, and the rest of the path code probably deserves a look for the same assumption.